Several GUI test classes repeat the same steps to drive Layers > Reservoirs and import a set of reservoir polygons. They also repeat the steps to open Reach Flow Analysis with outflow tagging on. One reservoir test class keeps a private helper that also answers "No" to processing and presses Done, so the other classes can't use it. I want these user flows to be shared helpers in the common test base. Each test should then do only what is specific to it. That keeps the suites consistent and cheaper to maintain.

In this test class a private ImportReservoirs helper does several things in one go. It clicks the Reservoirs command, opens frmReservoirParameters and picks a shapefile written by WritePolygons. Then it clicks btnImportReservoirs, replies "No" to "Changes Made" and clicks btnDone. Reservoirs_DeletingOne_DeletesTheConnectionsFromAndToIt doesn't use the helper. It spells out the same click, open, pick and import steps inline, because it needs the form to stay open so it can check cbDischargeToReservoir. Another class has its own Reservoirs(x, y, size) helper doing the same import, and a third has a private OpenFlowAnalysis.

The steps they share are the click, open, pick and import, with the form left open. So the shared base, ModelTest, gets a public ImportReservoirs(params double[][] rings) that returns the form and stops there. It also gets OpenFlowAnalysis. Tests that want to finish the dialog register Reply("Changes Made", "No") and click btnDone themselves. ReservoirTable_StoresAnEdit_AndCalculatesEveryRowWhenNoneIsSelected therefore does that right after the call.

The Reply registration has to come before whatever action shows the "Changes Made" box. In the new version it follows the import click, as a follow-up to the helper call. I need to confirm the box comes from btnDone and not from the import. Otherwise the handler would be registered too late and the box would be recorded with its default button. The deleting test becomes a single call and keeps its form. Elsewhere, the now-unused usings and the old OpenFlowAnalysis helper go away, and Reservoirs(x, y, size) becomes a parameterless Reservoirs() that calls ImportReservoirs. The header comment in the base should describe the helpers. The existing tests should pass unchanged in behaviour, which is the check that the refactor is faithful.